Building a multi-view export layout is awkward today. A view record can only be filled in piece by piece through its setters, so code and tests that lay out several footages in one output video need many calls for each view. Each view needs its footage, whether it is selected, its x and y position and its width and height. There should be a direct way to make a view with all of these at once.

Right now VideoExportFootageExt holds its footage, m_selected, m_position and m_size. Callers set them one at a time through methods such as X(int) and the Footage setter. The multi-view writer in Export (VideoGroupMulti) collects a list of these views and a bounding rectangle. The export tests will probably build layouts of their own. Both want a view made in one step. I am adding a constructor that takes the footage, the selected flag, x, y, width and height. It assigns the footage through the existing Footage setter rather than touching the field directly, so any logic in that setter still runs. It builds the Point and Size from the integers. The file now needs a using for Velsalor.Project to see Footage.

The parameterless way of building a view may still be in use, so I still need to check whether the class had an implicit default constructor that callers depend on. Declaring this constructor removes that implicit one. A test should build a view and check X, Y, width, height, Selected() and Footage() against the values passed in.